In the part finder, several things go wrong around categories and the part list. The "Properties in lists" dialog mixes each category's characteristics with the file properties. It should offer only the file properties, such as AUTHOR and MATERIAL, which every category shares, so a user can tick one on or off as a column. The chosen category in the tree and the current part in the list are not clearly highlighted. This matters after "Show in category view" on a query result and after a restart. Also, going to a parent branch and back to the category should refill the part list.

Today the "Properties in lists" test ticks the characteristic "Length" off and expects it to leave the part list while MATERIAL stays. That describes the old dialog, which builds its own DataView over every row of the property storage. The default view of the storage shows only classes from ObjectCommon on, and ObjectCommon sits at 1000, above the file-property classes (STANDARD 300, CAD 350, CUSTOM from 400). So file properties never counted as "common". I mean to move ObjectCommon to just below STANDARD and let the dialog read the storage's DefaultView directly. The dialog then lists the file properties, and a characteristic like Length is no longer something to tick. It simply stays a column.

That turns the test around. MATERIAL starts hidden, which matches the storage test where a fresh storage's prop list lacks it. Ticking it on should add it to the dgrStdCat columns, and ticking it off should remove it. The dialog has to be answered twice, so I wrap the Answer-then-Execute step in a small local function that takes the tick state and returns what the dialog listed. From the listing I assert that AUTHOR is offered. From the columns I assert MATERIAL appears and disappears, and that Length is still there after the tick on. I use a local function and not a second test so the off step runs against the state the on step left.

The selection issues have different causes. The category tree hides its selection when it loses focus, so I set HideSelection false. The part and result grids need row selection so the current part is actually drawn highlighted. Checking SelectedID alone would not prove the user sees anything. So I add a helper that renders the grid to a bitmap and samples a pixel near the left of the current row's first shown cell, comparing it to SystemColors.Highlight. It first asserts the cell lies inside the client rectangle, because a pixel from an off-screen row means nothing.

For "Show in category view" I want a new test. It adds a Dowel pins category and clears any saved StdQuery.qry. It also blanks the stored spcStd.ratio, since a split kept from an earlier run could hide the part list. The test then submits the category to the query builder, searches, and picks the second result. Running cmdDocShowInCatView should switch swcStdCatQuery back to the tree, select the pins node, and show the parts list with that document selected and highlighted.

The restart test already checks that the last part comes back. I extend it to check that the tree selects the bolts category and the list highlights the part. Then it selects the parent branch and the category again, expecting the VPM panel not collapsed and three parts listed. The likely trap is the category object keeping its old ID after a parent branch empties it. A reload of the same ID would then probably be skipped. So I give the document-side category a Reset that also sets ID to -1.

Beyond that, the tab page layout in the designer gets suspended and resumed alongside the form, and the storage test moves from hiding a characteristic to showing MATERIAL and checking it survives a store and reload. The enum comment should say plainly that classes from ObjectCommon on, the file and internal properties, are common to every category.